Two freeze talent mods read a numeric value from param_1, and that parsing depends on the player's system culture. On locales that use a comma as the decimal separator, values like "1.5" misparse or fail. For OozeKiller, a failed parse also leaves the duration multiplier at 0 rather than its intended 1.5. Parsing should be culture-independent, and a failed parse should fall back to the documented default.

Both TalentBallMod_Freeze_LargerSizeNoFreeze and TalentBallMod_Freeze_OozeKiller call float.TryParse on data.param_1 with no culture, so the current thread culture decides the format. Under a comma-decimal culture, "3.5" is either rejected or read as a different number, so the same data gives different gameplay per machine. LargerSizeNoFreeze at least falls back to 3.0f when TryParse returns false. OozeKiller ignores the return value, and TryParse writes 0 to the out parameter on failure. That wipes the 1.5f field initializer, and the existing comment admits it.

I pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture, which matches the default style for float.TryParse but pins the format. I could set CultureInfo.CurrentCulture globally at startup, but that is broader and riskier than fixing the parse calls here. For OozeKiller I check the return value and reassign 1.5f on failure, then correct the comment. Tests should cover "1.5" under a comma-decimal culture giving 1.5, empty or garbage input giving 3.0 and 1.5 respectively, and probably "1,000" now parsing as 1000. Other mods probably parse param fields the same way and still need a look.